The section comments in our end-to-end test files open with bare numbers such as "3.24", "3.2", "3.3", "3.4", "3.8" and "3.6", and some are nothing but a number followed by a dash rule. Those numbers point into an outside outline that readers of the tests can't see, and in this file they don't even run in order. The test code should describe itself. Section markers should carry only a short plain name for the feature area, so anyone can scan a file and find the tests they want.

This test file groups its xUnit facts under single-line section comments like "// 3.24 Location and HQ placement", "// 3.2 Map browsing: other players", "// 3.3 Scouting", "// 3.4 Attacking a territory", "// 3.8 Troops on a territory" and "// 3.6 Buildings on territories". The numeric prefix adds nothing a reader can act on. It refers to some outline that lives outside the code, and its order here (3.24, then 3.2, 3.3, 3.4, 3.8, 3.6) already disagrees with the order of the sections in the file. Because the titles already say what each block covers, I only need to drop the number and keep the title.

I won't renumber the sections to match their order, and I won't turn them into #region blocks. Renumbering keeps the dependency on the outside outline. Regions would add structure nobody asked for and would be out of step with the other test files, which use plain comments. The "Buildings on territories" marker sits just above an XML doc comment for LaunchWithCleanZone. I leave that doc comment exactly as it is and change only the line above it. The edit touches comments only, so nothing about test behaviour or discovery changes.

The same cleanup belongs in the sibling test files. In one of them the markers are just a number and a dash rule, so each needs a real name: Factions, Chat, Leaderboards, Shop, Starter pack and Achievements, chosen from the facts below each marker, with the rule kept. There is also a class named SystemJobs2Tests whose summary describes console, life cycle, localization and update work. It reads better as LifeCycleAndUpdateTests, and its file moves to match. No new test is needed. The existing suite should build and pass unchanged, which confirms the edits stayed within comments and names.